The player's "click PATH" command can only reach the first object with a given name. Rows instantiated from one prefab all share a name such as "PickerPrefab(Clone)", so a script cannot pick the second country in the picker. A path part should be able to select the n-th child of a name, counting from 0. The click should also refuse objects that are inactive in the hierarchy.

ScenePath.Find splits the path on '/' and loops over the roots, skipping any root whose name does not match. It then hands the rest of the path to Transform.Find in one call. Transform.Find returns the first child that matches at each level, so siblings with the same name cannot be told apart. The click command goes through GameObject.Find instead, which probably also skips inactive objects. I'll switch Click to ScenePath.Find and add an explicit activeInHierarchy check, so an inactive target still gets "click: no object at".

To support indexing, I'll walk the path one part at a time, resolving each part with a helper. A part matching "name[digits]" at the end selects, by counting, the i-th direct child with that exact name. Any other part still goes through parent.Find. The loop stops once a level resolves to null, and a single-part path still returns the root itself. A name that really ends in brackets with digits would now be read as an index, which I accept. The catalog test should click "PickerPrefab(Clone)[1]" and expect "Germany" with reg_country_id=DE, not the first row.